When a form with the close-button-disabling extender is shown with ShowDialog and then closed, the extender seems to let go of it. A modal form is not disposed on close and is often shown again. It should still be attached afterwards, with the close button still disabled and the form still safe to use.

ACDisableCloseButtonExtender hooks its TargetForm and raises TargetFormClosing so the caller can decide whether a close goes ahead. My guess is that it clears TargetForm, or unhooks its handlers, when the form closes or its handle is destroyed. That is fine for a modeless form, which is disposed on close. A ShowDialog form is only hidden, though, so the caller can show the same instance again and would get a normal close button. Any later resize or handle event could also reach a half-detached extender. I will tie the detach to the form's actual end of life, such as its disposal or TargetForm being set to something else, and not to closing. A closing event the handler allows is only a close.

The test shows the form modally through ModalDriver with ShowDialog, closes it with Close, and lets the close go ahead through e.Cancel = false. After that it checks that TargetForm is still the same form. It then changes the form's Width so that any size or layout hook runs after the close. That step must not throw. The existing test for a detached form closing normally still has to pass.